The Login form's filled and outlined buttons, like flat buttons across the shared UI, are supposed to render without a drop shadow. The component library no longer honours the old parameter for this, so the shadows may return. These buttons should render flat again.

Right now the Login form's submit button (the filled one) and the QR-code sign-in button (the outlined one) both pass "DisableElevation" set to true to MudButton. The component library seems to have replaced that parameter with "DropShadow", which means the opposite. If so, the old name is no longer a recognised parameter. It might be captured as an unmatched attribute, or it might cause a render failure. I still need to check which. Either way, the intent of flat buttons is lost. The fix is to pass "DropShadow" set to false. Because the meaning is inverted, the value must flip from true to false. I considered removing the shadow with a CSS class instead. I'm not doing that, because it hides the intent and adds a second way to do one thing.

The same rename is needed wherever these components take the old parameter. That covers the profile, forget-password, company, credit, alert, price-info, phone-number and optional-step card buttons, one more shared button, and also MudMenu and the pagination component. I'll search the whole project so none are missed. I'll keep each existing sequence number so the render tree stays stable. A test should check that both Login buttons render without the elevation class and still keep their submit and click behaviour.